The device-lab test checks `GetLabsByUserID` with a user who probably sees every lab, so it would still pass if the lookup ignored the user ID. The assertion should fail if results are not limited to the given user's labs.

Right now the test asks `RelDeviceLabManager.GetLabsByUserID("owner")` and expects both "Alpha Lab" and "Beta Lab". If "owner" is tied to every lab in this fixture, as I suspect, a query that dropped the user filter and returned all labs would give the same answer. That makes the check weak. The fix is to query a user who holds only part of the labs. I plan to use "other" and expect just "Beta Lab". I still need to confirm in the test setup that "other" is linked to lB and not to lA. Otherwise the expected value is wrong.

A single expected element also sidesteps `Assert.Equal`'s order sensitivity on sequences. The old two-element check depended on lab ordering. The call stays before `DeleteRelDeviceLab("lB")`, so Beta Lab still exists when it runs. This is a test-only change and needs no manager code to change. The test should pin down that results are scoped to the requested user.